The sound manager's loops over active audio entries still cast each element to AudioSourceData with "as", even though the element type already appears to be AudioSourceData. The cast adds noise, can trigger redundant-cast warnings, and suggests the list holds loosely typed objects that may fail to convert. That misleads readers and would hide a real type mismatch behind a null. Each place that reads from an active list should take the element as it is typed. Cleanup, expiry checks, stopping by id, duration lookup and mute/unmute must behave exactly as before.

Several places in SoundManager walk an activeList and read each entry with an "as AudioSourceData" cast. These are the expiry check, the search for a finished non-looping effect, StopEffect, the clip-length lookup by id, and the mute and unmute loops. If activeList is already a List<AudioSourceData>, probably its declared type, the cast does nothing. A plain assignment compiles and yields the same reference. The "as" form also implies a conversion that could fail. If it ever did, the next access to Source or ID would throw a NullReferenceException rather than fail at compile time, which hides the real problem.

The fix is to drop the cast and assign the indexed element directly to the local. I am not swapping "as" for a hard cast, because that keeps the same noise and still suggests the type is uncertain. Plain assignment lets the compiler prove the type. I am also not converting the loops to foreach. Some of them may later remove or recycle entries, and changing iteration style goes beyond this cleanup. The loop bounds and the conditions all stay exactly as they are: the looping check, the Time.fixedTime comparison against Time plus clip length, the ID match, and the Mathf.Ceil of clip length.

Before editing I still need to confirm that the pool type's activeList really is declared as List<AudioSourceData>. If it is an ArrayList or a list of object, these assignments will not compile. The build is the first check. Behaviour should not change, so playback should work as it did before. Worth pinning down: a finished non-looping effect is still found for reuse, StopEffect still stops only the matching ID, the length lookup returns the ceiling, and mute and unmute still reach every active source.